The report wait for the E3 terminal can complete too early or never complete. The DSP idle-times handler signals done before every expected part has arrived. The minimum DSP idle part is only counted under some conditions. The wait should finish exactly when all requested parts have been received.

The DSP idle-times handler ORs ReportWaitType.DspIdleTimes into Current. It then checks Current >= WaitObjects, which compares the flag values as numbers. A combination with one high bit set can compare greater than WaitObjects while lower expected bits are still missing, so Done is set and OnWaitComplete fires early. The reverse cannot happen: a set of bits that includes everything expected always passes. The comment admits the other handlers use a bitmask test, so I'll match them with (Current & WaitObjects) == WaitObjects. That also tolerates extra bits beyond what was waited for.

Separately, the min-DSP-idle case sets ReportWaitType.MinDspIdle only inside the block that parses the value at byte 4. When that block is skipped, the flag is never set and the mask test would then wait forever. I'll move the OR after the block so the response counts as received either way. A test should cover a wait mask with a missing lower flag not completing, and a min-DSP response that skips the parse branch still completing the wait.